When the player ship takes several hits in quick succession, the red damage vignette misbehaves: overlapping fades fight each other, so it flickers or fades inconsistently. Each new hit should restart a single clean fade from the fresh damage amount, not stack another fade on top.

On damage, the handler adds camera shake, sets damageVignetteAmount to _vignetteAddPerHit and calls StartCoroutine(DamageVignette()) without keeping the handle. A second hit before the first fade finishes starts another DamageVignette, and both then drive the same _vignette and the same damageVignetteAmount field. They probably each decrement or lerp the value per frame, so the fade speeds up or jitters with every extra hit, and whichever runs last decides the final colour.

My fix is to keep the running coroutine in a field and stop it before starting a new one. A single boolean guard would drop the reset on new hits, which is worse. I still need to check that DamageVignette sets the vignette back to vinStartingCol at the end, since a stopped routine never reaches its closing lines. A test should hit the ship several times quickly and confirm there is one fade that restarts at full strength.